The playback analytics are being recorded against the wrong identity. When a video view appears, the summary and detail analytics records are looked up and created using the login tenant id in place of the user id. The same wrong value goes into the per-session tracking entry. Because of this, analytics from different users under one tenant can merge or overwrite each other, and the per-user watch statistics cannot be trusted. Every analytics lookup and record in this view should be keyed by the signed-in user.

In ViewIsAppearing, the page model fetches Analytics21 through localDataService.GetAnalytics21ById and AnalyticsDetails21 through GetAnalyticsDetailsById. Both take the content id, the content's tenant id, an identity value and the activation id. The identity passed today is _settingsService.LoginTenantId. When no details record exists, a new one is built with UserId set to LoginTenantId. The later tracking object built with device name, idiom and type also sets UserId to LoginTenantId. The settings service exposes a UserId, and that is what a field called UserId should hold. Keying by tenant means any two users of one tenant share the same analytics rows.

The fix is to use _settingsService.UserId in all four places: the two lookups, the fallback details record, and the tracking entry. Changing only the lookups would not be enough. A fresh record would then still be written with the tenant value and would never match the next lookup, so the open counts and watch time would restart every time. I am not changing the lookup signatures, only the argument. Rows already stored under the tenant value will probably be orphaned, and I should check whether a migration or sync-side cleanup is needed. I also need to check the other view models, such as the platform player page models, for the same LoginTenantId misuse.

A test should stub the settings service with different LoginTenantId and UserId values. It should then assert that both data service calls receive UserId, and that the newly created details record and the tracking entry carry UserId and not the tenant id.